The car colour reordering gives wrong results, and sometimes none. The default colour order is read from a resource path that does not match where the Car_Data asset lives, so it can load nothing. The updated colour order is taken from whatever car sits at the last current index, not from this car. Each car should get its own palette colours, from the real data asset.

In GetDefaultColorOrder I load CarData from "CarData/Car_Data" and look the car up by myCar.carName. The asset should be at "Car_Data/Car_Data", so the path is wrong. When the load returns null, the Find on _cardata.cardata throws. I am correcting the path and keeping the lookup by name. The comment already requires that this car's name appears in the asset.

GetUpdatedColorOrder fills newColorOrder from SortedDynamicCars[RALVENIXGameConstants.Last_Current_Index]. That index belongs to the garage's browsing position, not to this car. Any car object whose index differs, or a scene where the index is stale, picks up another car's _PalleteColor_1 through _PalleteColor_4. I could keep the index and try to keep it in sync, but matching by _CarName is what the default-order method does and what the new result tests do to read _CarBonus. So I look the car up once with Find and read its four colours. If no entry matches myCar.carName, car is null and this throws, the same contract the default path already has. A test should place a car whose position differs from Last_Current_Index and check that its material order follows its own palette.